The record-item query methods in this repository class do the right thing but carry small bits of clutter that make them harder to read. One method casts a query result to the type it already has before returning it. Another method groups records by content code and then projects each group back to itself, which does nothing. A third builds its paged result in a variable named only `x`. I'd like these tidied up so the intent is obvious at a glance, with no change at all to what any method returns or how callers use it.

There are three spots. In the method that returns the detail list for a record, `res` is a query expression that groups the records by `C_ID` and selects a new `TispRecordItemDetailViewModel` for each group. It is then passed to `Task.FromResult` as `res as IEnumerable<TispRecordItemDetailViewModel>`. In the grouped-by-content method, `records.GroupBy(s => s.C_ContentCode).Select(g => g)` returns every group unchanged, so the `Select` only adds noise before the `foreach`. In the paged search method the `PageData<TispRecordItemDetailViewModel>` is held in `x`, which tells the reader nothing.

Dropping the `as` cast is fine only if the compiler infers the same `Task<IEnumerable<TispRecordItemDetailViewModel>>` without it, because `Task<T>` is not covariant. That holds if `records` is an in-memory sequence. It probably is, since it comes from `DbContext.Database.GetList`, and then the grouped `select` is an `IEnumerable<TispRecordItemDetailViewModel>` and `FromResult` lines up with the null fallback, `Task.FromResult<IEnumerable<TispRecordItemDetailViewModel>>(null)`. If `GetList` returned something queryable, the inferred task type would differ and the build would fail. I'll confirm this from the method signature rather than adding an explicit type argument, and the build will settle it either way.

Removing `Select(g => g)` leaves `res` as the same sequence of groupings, and the loop body stays as it is. Renaming `x` to `page` touches only its declaration and the `return`. None of this changes the null checks, the `First()` calls, or the paging arithmetic on `Totals` and `Rows`. Existing tests over these three methods should pass untouched. If I add any, they should check that each method returns the same grouped items, image lists, totals and paged rows as before, and still returns null when there are no records.